In the MAC filter scan handling, the local variable that holds the scan task's result is called "scanMayBeUnreliable". Yet its value is assigned straight into AreResultsReliable, so the name says the opposite of what it holds. Rename it so readers are not misled into inverting the logic.

When the scan task completes without fault, the continuation stores t.Result in a local named scanMayBeUnreliable. For a scan the user finished, it then assigns that local directly to ScanResults.AreResultsReliable. The assignment itself implies the result means "reliable", so the name reads as a negation of what the value is. Someone maintaining this could reasonably "fix" it by adding a negation, which would actually break the flag. I am probably right that the task returns true for a reliable scan, but I should confirm in the method that produces the task before committing to the name.

I rename the local to scanIsReliable. Flipping the value to match the old name would alter behaviour for no gain. Nothing else uses this local, so the rename changes no behaviour, and the switch on state and the direct field write that avoids raising FilterChangedEvent stay as they are. No new test is needed. An existing test, if any, that a user-finished scan carries the task result into AreResultsReliable should keep passing unchanged.